In FieldManager, several local variables have names that don't match what they hold. `outObj` is used both for a FieldObject unit and for a tk2dSprite board square. `outScript` holds a FieldScript, and `manager` holds a sprite. This makes the board setup and move-validation code hard to follow, and someone could easily confuse a square's sprite with a unit. Please rename these locals so each name says what it refers to. Behaviour must stay exactly the same, since this is a readability cleanup only and should not change how the board is built or how moves are checked.

FieldManager has three places where it instantiates or looks up objects and binds them to locals with generic names. When units are spawned, which happens in two separate loops, the FieldObject component is called `outObj`. It gets FieldManager, X and Y assigned, is stored into `_objects[x * _height + y]`, and in one loop its `Type` is checked against 1 to record `_horsePointer`. When board squares are built, the FieldScript is `outScript`, and the tk2dSprite is also `outObj`. That sprite is colored black on even `idx`, flagged in `_colorMap`, and stored into `_map`. In the click handling, the sprite of `_fieldScript.gameObject` is called `manager` and is compared against `Color.blue` before the Horse is moved.

The problem is only about naming. Using `outObj` for two unrelated types across the file is misleading, and `manager` suggests a controller object rather than a sprite. I'll rename the unit locals to `unit`, the FieldScript local to `field`, and both tk2dSprite locals to `sprite`. These names match the types and how each value is used. I considered adding helper methods to remove the duplicated unit-spawning blocks, but that is a structural change beyond what's asked. It's better kept separate so this pass stays a pure rename.

Each variable is declared inside a loop body or method scope, so the renames need to avoid clashing with anything else visible at those points. I'll check that no enclosing scope already declares `unit`, `field` or `sprite`, since C# forbids shadowing a local in a nested scope. Fields such as `_fieldScript` and `_map` keep their names. Comments stay as they are; they still read correctly. No other file refers to these locals, so nothing else has to change.

Because this is a rename of locals only, there is no behaviour to pin down beyond the existing one. The project should compile, and a quick play-through should confirm the unchanged behaviour. That means the board still shows alternating dark squares, the knight is still tracked through `_horsePointer`, and only blue-highlighted squares still accept a knight move.